Guild member records parse wrongly when the server sends fewer or more optional trailing fields than expected. The optional last-online timestamp and the team data are gated by fixed entry counts that may not match where those fields actually sit. Members should parse correctly whichever optional fields are present.

Right now, after reading the online flag, GuildMemberData reads a last-online timestamp only if data.Count > 11. It then reads mFellowNum and reads team data (captain id plus fellow array) only if data.Count > 12. According to the comment, the index shifts by one when the timestamp is present. That means the team data's position depends on whether the timestamp arrived, yet its gate is a constant 12. The first gate also hardcodes a count instead of checking the slot actually being read. If either constant disagrees with the real index at that point, the parser either skips a field that is there or reads data[index] past the end of the array.

I'm replacing both constants with data.Count > index. Each optional read then happens exactly when an entry exists at the current position, whatever came before it. I'll also fix the comments to match. Tests should cover payloads that end right after the online flag, payloads with only the timestamp, and payloads with both the timestamp and team data. They should check mLastOnline, mFellowNum, mCaptainID and mTeamData in each case. One thing still needs a look: count alone can't tell the two optional fields apart if the server ever sends team data without the timestamp.